The shared protobuf plumbing in PlayerIOClient.Internal uses numbered names that say nothing about what each type is. This covers the message interface, the wire-type enum, the read error and its wrong-wire-type subclass, the stream writer and reader, the size calculator and the static serializer entry point. Every message class repeats these names in its signatures and tag writes, so the serialization code is hard to read, review or extend. I want each of these types to have a descriptive name that is used consistently across the project. Behaviour and bytes on the wire must not change.

This file defines the core of our protobuf handling. identifier983 is the message contract, with Serialize, Deserialize and CalculateSize, where Serialize and CalculateSize take a sizeCacheId. identifier987 enumerates the wire types Varint, Fixed64, LengthDelimited and Fixed32. identifier1002 is the read error, and its nested identifier1003 records the Field. identifier1009 writes tags and values to a Stream. identifier1007 copies the stream into a byte array and reads within a moving limit, so ReadMessage can scope a nested message. identifier1008 computes sizes. identifier1010 runs CalculateSize with a fresh sizeCacheId before Serialize, so that nested WriteMessage calls reuse the cached sizes.

The problem is naming. The summary comment says the rest of the code reaches these types through using aliases, but that only helps within a single file. Message classes such as identifier230, identifier535 and identifier107 still spell identifier983, identifier987, identifier1009 and identifier1007 directly in their base lists, Serialize and Deserialize signatures and WriteTag calls. identifier107 even uses the fully qualified PlayerIOClient.Internal.identifier987. Anyone reading a tag write has to remember that 987 means wire type.

I could add more aliases, but aliases are per file and still leave the real type name opaque in errors, stack traces and doc comments. Renaming the types themselves gives one readable name everywhere. I'll use IProtoMessage, ProtoWireType, ProtoException with nested InvalidWireType, ProtoStreamWriter, ProtoStreamReader, ProtoSizeCalculator and ProtoSerializer. These names describe roles without tying them to any particular message. I'm leaving the method names alone (WriteTag, ReadHeader, Skip, ReadMessage, GetMessageSize and so on) because they already read well.

This has to be a pure rename. The enum values stay 0, 1, 2 and 5. The exception texts stay the same, including "Truncated message", "Malformed varint", "Unknown wire type … for field …" and "Invalid wire type for field … (…)". The order of size calculation and serialization in the serializer stays as it is. Before settling on the names, I need to check that nothing else in PlayerIOClient.Internal already uses them, or the types will collide. I also need to check whether anything looks these types up by name at runtime. That is probably not the case, but it would break silently. Nesting InvalidWireType inside ProtoException keeps the existing nesting. Catch sites that filter on the outer or nested exception type need to be renamed with it.

Every implementer of the message interface needs its base list and its Serialize and Deserialize signatures updated. Every WriteTag call and every wire-type comparison in Deserialize needs the new enum name, and fully qualified references need attention too. Any using alias directives that pointed at the old names probably have to be retargeted or dropped. Catch blocks and any code that calls the serializer directly need a look. The project should compile only once all of these are updated, and that gives me a useful sweep for missed references.

For tests, I want a round-trip test on a few messages that checks the serialized bytes are identical before and after the rename. That should cover identifier230's scalar fields and identifier535's repeated strings and nested messages. Reading a truncated buffer should still throw ProtoException with "Truncated message". A known field with the wrong wire type should throw InvalidWireType carrying the right Field. Unknown fields of each wire type should still be skipped cleanly by Skip.